On the offline contact page, a chosen business type is never written into the contact's XML: the business name is saved, the type is dropped. On the online contact page, a saved business type does not show again after reload. Both pages should keep the chosen business type.

When the offline page builds its XML, it copies the person description lists through SetItem. For the business it writes only the name, by setting InnerText on /Contact/Entity/Business/Name. Nothing writes /Contact/Entity/Business/Type, so the value of ddBusinessType never reaches the document. I'll add a SetItem call for that node, using ddBusinessType, right after the business name. That matches how EyeColor and the other dropdowns are handled. Setting InnerText by hand would bypass whatever SetItem does with the list's selected item. I still need to check that the Type node exists in the offline XML template. If it doesn't, the write has nowhere to go.

On the online page, the load code restores ddlContactType from fk_ContactType but never restores ddBusinessType. I'll set ddBusinessType from the same column when it isn't null. This relies on business type being stored in fk_ContactType, which I should confirm in the save path.

A test should check three things. The business and injury lists on both pages have items. A business type saved as 4 comes back selected after reload. The offline page writes the chosen value into Entity/Business/Type.